Device verification refuses to run whenever CanConnect is false, even if a connection is already open. Then VerifyConnectedDevice returns NotFound and CheckDeviceMatched returns false for a device that is connected and could be checked. Verification should still run whenever a live connection exists.

Today VerifyConnectedDevice and CheckDeviceMatched both stop early when CanConnect is false. The first returns NotFound without reading identity, and the second returns false without calling verification. CanConnect probably means whether a new connection may be opened, and it can be false while a session is already up. That blocks checking a device we are actively talking to. It also leaves LastVerifyResult and IsDeviceMatched unchanged, though the comment says verification updates them.

I keep the early exit but let it through when IsConnected is true, so the guard only fires if neither is true. Removing the guard entirely would make identity reads run with no connection at all. A test should cover CanConnect false with IsConnected true and expect the identity reads to run and the result flags to update. It should also cover both false and still expect NotFound or false. Other callers of CanConnect still need a look for the same pattern.